The end-of-level summary window shows nothing about the result and offers no way out. It should show the stars won, the coins earned and the time taken, and have a button that leaves the level. Players then see their result and can return from the level.

Right now WSummary is an empty WBase with an Init(bool _scroll) stub for the painter. It holds no star images or text fields and has no button method, so the window can show nothing and cannot be closed. The screen that opens it needs somewhere to put the result. I'm adding serialized StarImages, CoinsText and TimeText fields, plus public Stars and Coins that the screen sets before Start runs. In Start I enable the first Stars images and disable the rest. I fill the coins text and take the time from GameTimer.GetTimeString(true). Then I call base.Start so WBase can still do its own setup.

Exit sends "Close" to ParentScene, the same way WIngame.Exit does, so leaving works the same from both windows. The prefab builder has to wire up the fields by name. A test should play a level through to the summary and check that the star count and coins label match the result.